The player movement script keeps its references to the pause controller and the jump input manager in private fields named script3 and script4. Those names say nothing about what they hold, so the Start, Update and tap-clearing logic is hard to follow, and the code comment about the missing null check names a meaningless field. The same numbered-name habit makes the game controller and the item manager hard to read. I want these private references renamed for what they are, with gameplay left exactly as it is.

In Start, Movement finds the objects tagged "JumpManager" and "Pause", takes their JumpManager and Pause components into script4 and script3, and logs a message if either is missing. It then sets script4.jumping to false. Update copies script3.paused into paused every frame, reads script4.jumping to decide on a jump or double jump, and clears script4.jumping at the end of each frame, even while paused. None of that logic needs to change. The trouble is only that the reader has to map each number to a type.

I am renaming script3 to pause and script4 to jumpManager, and updating every use, including the comment that warns about the unchecked jumpManager.jumping call in Start. I leave the public fields script and script2 alone. GameController reads player.script.end, so renaming them would reach into other classes. Because they are public, they are probably also serialized, and a rename could drop values assigned in the inspector. The private fields are not serialized, so renaming them loses nothing. In the same pass I rename GameController's private Movement field to player, and ItemManager's private fields to gameController and player. Each of those is private, so the edits stay within its own file.

Nothing should behave differently. The build must compile with no stale references. A quick play check should confirm that pausing still stops movement, that single and double jumps still fire on a tap, that a tap made while paused does not cause a jump later, and that the extra-life and star-doubler items still save and restore distance and stars.